The CRM client controls still import the WinForms helper namespace from the Dalsalia UI library, even though those helpers are moving under Wellario.Common. These files also carry many unused using directives. Point the CRM controls at the new namespace and drop the dead imports, so builds no longer depend on the old library.

This CRM control file still imports Dalsalia.UI.WinForms4DXperience for its WinForms helpers. It also imports ServiceInterface.CRM, ServiceProxy, DXErrorProvider, the ViewInfo namespaces, and several Dalsalia.Common event and Verify namespaces that the file probably no longer uses. With the helpers now under Wellario.Common.WinForms4DXperience, the file has to point there. Leaving the old import in place would keep the dependency on the Dalsalia UI assembly. I could add a global alias or leave both imports, but the same swap is going on across the other CRM, RSM and form files, so a plain replacement keeps them consistent.

While I'm in here I'll prune the usings the file doesn't need. That leaves BusiWinForms, Models.CRM, the XtraEditors/Repository/XtraGrid.Columns namespaces, ComponentModel and Windows.Forms. I still need to confirm that no type, extension method or attribute in the file resolves only through a dropped namespace, since an extension method is the easy one to miss. The real check is that the project compiles with no missing-type errors and the designer still opens the control.